The grid card screen and the code that collects its answers use throwaway local names such as _entry, _temp and tmp. The leading underscore makes locals look like fields, which sits badly next to the real _entries field. The platform check also compares against a bare "iOS" string literal. The same kind of cleanup is happening in the settings and list views. The grid card page should read the same way, with local variables named for what they hold and the platform check written in the framework's own terms. Behaviour must stay exactly as it is.

Today the grid card page builds one Entry per coordinate in gcch.Coordinates. Each one is held in a local called _entry, given a theme-dependent style and hooked to OnTextChanged, then added to the _entries field. The iOS branch uses the "WithBackground" edit box styles and every other platform uses the plain ones. A second loop builds a bold label per coordinate in a local named _temp and adds it to coordLabels. Further down, after ShowGridWindowAndWait returns true, a loop builds GridValue objects in a local named tmp and fills each from challenge.Coordinates[i] and gcp._entries[i].Text.

Nothing is broken. The problem is readability. _entry and _entries differ by one letter, and the underscore on _entry suggests a field even though it is a loop local. _temp and tmp say nothing about what they hold. I'll rename them to entry, coordLabel and gridValue, which matches the names used across the sibling screens being tidied at the same time: settings, ex, headerGrid, languageArrow. For the platform test I'll compare RuntimePlatform against Device.iOS rather than the literal "iOS". That gives one named source of truth for the platform string. The value it compares should be the same, but that is worth confirming against the Xamarin.Forms version in use. I'm leaving the fully qualified Xamarin.Forms.Device on the left-hand side alone to keep the edit small, even though it now sits oddly next to the short Device.iOS.

I'm not restructuring the loops. Merging the entry and label loops, or switching to object initialisers for GridValue, would read better, but it would mix behaviour-neutral renames with structural changes and make review harder. Each renamed local is scoped to its own loop body. I need to check that none of the new names clashes with anything in scope, since the method takes a gcch parameter and a coordLabels collection already exists. Because these are method locals, nothing outside the file refers to them. The _entries field and its public-ish access from gcp._entries stay as they are.

A test should confirm the observable behaviour is unchanged. On iOS the entries carry the background styles and elsewhere the plain ones. There is one entry and one label per coordinate, with the placeholder and label text upper-cased and the label followed by a colon. The returned GridValue list pairs each coordinate with the text typed into the matching entry. A build on both platforms is the main check that the rename is complete.